The filter code identifies filter types by bare integer literals: 0 for even/odd, 1 for low/high, 2 for sums, 4 for matrix, 5 for consecutives, 6 for decades, 7 for last draw, and 8 for decades-part. The Filter class already has named type constants, and they are used only in some places. The literals should be replaced everywhere with those names so the code is readable and cannot silently drift out of sync. Behaviour must stay the same.

In the form, uncheckFilterElement switches on the type number parsed from a row's Tag. Its cases are the literals 0, 1, 2, 8, 4, 5, 6 and 7, each with a comment naming the filter. The same numbers also appear in other places. They are used when the Tag strings are built in the active-filters list, when elements are replaced or removed, and when the decades-part FilterElement is constructed. Filter.removeElementByTypeAndValue even mixes Filter.FILTER_TYPE_ODD with bare 5 and 7. This only works as long as each constant's value equals the number it replaces. The plain fix is to use the existing FILTER_TYPE_* constants instead of adding an enum. These are case labels, so the constants must be compile-time consts, and I still need to check that they are declared const and not static readonly.

Each mapping has to be exact. ODD is 0, LOW 1, SUM 2, MATRIX 4, CONSECUTIVE 5, DECADES 6, LAST_DRAW 7 and DECADES_PART 8. The Tag format "type;value" stays the same because the constant concatenates to the same digit. The sum row's "2; " also still parses. I'll also drop the pointless dataStrip copy in the removal handler and update the comment that mentions bare numbers. A test should build each filter type and check its Tag prefix. It should also remove each type via its Tag and check the UI element is unchecked or reset, including sums going back to 28 and 238 and matrix going back to 0.